When two or more tasks are claimed in one visit to the task panel, the second reward popup no longer shows the reward's name. After the first popup is confirmed, the next claim's popup should again show the reward name, for example 【金币】 X500.

Right now the panel's setup code, which runs each time it opens, zeroes GetTS.num[0..4] and writes the four type labels (金币, 强化芯片, 钻石, 扫荡券) into GetTS.type. TSshow only activates TS. The reward popup clears those labels when it closes, so the first claim in a visit shows correct names and any later claim shows blanks. The labels last only one popup, but they are set once per visit. I could stop the popup from clearing them, but that clearing probably exists for a reason in the popup's own code, and changing it would touch other callers of TS. The smaller fix is to set the four labels in TSshow, right before TS is activated, so every claim gets them again. The counters can stay in the panel setup, because the claim code probably fills num for each reward.

The test should cover two claims in one visit. Make the first task and the fourth task both met (JSSL, BTSL, GMSL). Claim the first, dismiss its popup with Sure, then claim the fourth. Its popup must read "【金币】 X500", and gold must rise to 6500.